When the moderator message reaches the gameplay scene before the first turn message, the round never properly starts: the loading image can stay up and the game ambient loop does not play. The first turn should always start the round, whichever message comes first.

Today `OnSetModerator`, when `bFreshStart` is set, spawns both tanks and then clears `bFreshStart`. The first `OnSetTurn` probably relies on that same flag to do the round-start work, such as hiding the loading image and starting ambient sound. So if a moderator message arrives first, the turn sees a stale flag and skips that work. The smallest fix is to stop clearing the flag in `OnSetModerator` and leave it to the first `OnSetTurn`. I also want to update the doc comment so it says the first turn still starts the round. I still need to check that `OnSetTurn` does not spawn the tanks a second time once the moderator has already spawned them.

The old smoke test only checked that the scene starts without errors, with a `GameplayManager` instance and no `FinishGroup`. I'll turn it into a test of the ordering. It opens gameplay, calls `OnSetModerator(1)` and then `OnSetTurn(1, 1, 0, 4, 4)`, and runs a second. It then asserts that `FinishGroup` is absent, `LoadingImage` is disabled, and "sound: GameAmbient (loop)" appears in the engine reports, with no errors. That checks the round-start effects directly instead of only that the scene loads.